Some identifiers in the key-sequence capture form and the quick-assignment form are misspelled: a protected field uses "currant" where "current" is meant, and a public static property is spelled "Accessiblity...Exite...". These misspellings make the code harder to search and read, and they spread into anything that references them. Correct the spellings without changing behaviour.

In the sequence-capture form, the protected field `currantSequence` holds the most recently displayed recording. The parameterless constructor gives it a fresh `KeysSequence` of its own. The constructor that takes a sequence points it at the caller's object. The key handler replaces it once it builds a new `KeysSequence` from `keysList`, and the OK handler copies it into `sequence` before setting `PressKeysDuring`. The name is a misspelling of "current", and I fix it in the declaration, both constructors, the OK handler, and the key handler, including the explanatory comment. The sibling form has the same kind of problem in `AccessiblityInformationExiteHook`, and I rename that to `AccessibilityInformationExitHook` along with its one use that builds `txtSequence.AccessibleDescription`.

This is a plain rename. I keep the aliasing between `sequence` and the current field exactly as it is, because the comments rely on it: Cancel leaves the default sequence untouched, and OK writes the duration into the caller's object when no new keys are recorded. The field is protected and the property is public static, so subclasses or other callers may still use the old names. I need to search the whole project for both spellings before finishing. Nothing new needs a test. A build plus the existing capture, OK, and Cancel paths behaving the same is enough.